Callers can list the kept accounts and filter out those whose asset account has type 2, but nothing answers what type one given asset account number has. Screens that handle a single asset account need that type, and a clear neutral answer when no such account is kept.

The collection holds AccountData entries, each with a Product, an AssetAccount and an ExchGroup. Today it offers a FindAll-based filter that keeps entries whose AssetAccount is null or whose type is not 2, and KeyOf, which builds a key from the product, asset account and exchange group numbers. A caller that knows only an asset account number cannot use that key, because it also needs the product and exchange group. So I will add a lookup that matches on the asset account number alone. One asset account can appear in several entries, one per product and exchange group. The type belongs to the asset account itself, so I take the first match with Find and assume all of its entries carry the same type.

The lookup must skip entries whose AssetAccount is null, which the existing filter shows can happen. It casts No to int, as KeyOf does. It returns 0 when no entry matches; I still need to confirm that 0 is never a real type. The new single-account ReqSecuCash path, which passes a ClientType number to QueryCash, probably consumes this lookup, so I still need to check those callers. Tests should cover four cases: an entry with a null AssetAccount is ignored, an unknown number returns 0, a type 2 account reports 2, and several entries sharing one asset account give its type.